The marker-detection controller is full of misspelled names: the opponent frame counters say "Fot" instead of "For", the event threshold constant says "Oppnent", the threshold timer says "Siwtch", the averaging method says "Avarage", and the public property IsPlayerMarkerDetceted is misspelled. A local called wasMarkerDetected actually holds whether all markers were detected. These names make the code hard to search and read, and the public typo leaks into every caller. Every name should be spelled correctly and say what it holds, with no change to how detection, difficulty commits or threshold switching behave.

The controller counts, in each Update, how many updates each opponent marker (Easy, Challenging, Extreme) has been seen. When one counter goes above the private constant of 50, it commits that difficulty, sets the matching marker flag and puts all three counters back to 0. Before the checks it takes a snapshot of IsAllMarkersDetected, so it can find the update where the combined state goes from false to true. A separate routine adds up deltaTime and moves an index over the nine best threshold values every 3 seconds. switchToAvarageThresholdValue sorts thresholdList and picks the middle entry. The logic is fine. The names are the problem.

This is a pure readability change, so I am renaming, not restructuring. FramesCountFot* becomes FramesCountFor*, FramesCountToRaiseOppnentMarkerChangedEvent loses its typo, and CurrentTimeInSecondsToSiwtchToAnotherThresholdValue is corrected. The averaging method becomes switchToAverageThresholdValue, and the doc comment on thresholdList that names it has to follow. The snapshot local is the one name that is misleading, not just misspelled. It holds IsAllMarkersDetected, not the state of one marker, so wereAllMarkersDetected fits better. It appears in the first rising-edge test and again inside each of the three commit branches, so all four uses must change together.

The counter names appear in several places: their declarations, Reset, the three increment sites, the three comparisons, and the three blocks that reset all counters after a commit. I'll let the compiler find any I miss. The timer field appears in the accumulate step, the comparison, the reset after an index advance, and the reset routine that also clears the index. The other spelling fixes across the football code (CurrentState on the goalkeeper, isGoal, the ball curve fields) are part of the same cleanup pass.

Some renames reach outside the class. IsPlayerMarkerDetected is public, and switchToAverageThresholdValue is protected. Every caller, subclass or override that uses the old spellings needs a look, and any reflection or string-based lookup would not be caught by the compiler. The counters and the timer are private, with no serialization attribute that I can see, so Unity probably has no saved field data tied to the old names. That is still worth checking before I trust it.

One non-rename change is in the median pick. Mathf.FloorToInt(thresholdList.Count / 2) does integer division first, so the argument is already an int. The call only converts it to float and floors it back, which gives the same index for any realistic count. Indexing with thresholdList.Count / 2 directly says what is meant and drops the float round-trip. For the comment's example {90, 30, 60, 10}, the sorted list is {10, 30, 60, 90}, Count / 2 is 2, and 60 is still chosen. An empty list behaves exactly as before.

Since behavior should be identical, a test should pin down the existing behavior. Feeding the Easy marker for 51 counted updates should commit Easy and leave all three counters at 0, while 50 updates should not commit. The threshold index should advance after 3 seconds of accumulated time and wrap from 8 to 0. The median pick should return 60 for the four-value example and the single value for a one-element list. The rising-edge events should still fire only on the update where all markers first become visible.